Across the web API controllers, the names used for the database write mode and for the exception category in error responses are inconsistent. One controller says "UpdateWrite", another "INSERT"; exception types appear as "RsaException", "Generic", "Exception", "SystemException", "Data" or "Evreren" depending on the file. Some of these no longer match the shared definitions. The RENTRI register controller needs to use the same agreed names as everyone else, so the project builds and every endpoint reports its failures the same way. The update, insert and delete behaviour and the HTTP statuses returned must not change.

This controller for the RENTRI loading/unloading register does three kinds of writes through DbUtils.SqlWrite with RegistroCarScaDb.Write. The first marks the existing record as rettificato and updates it. It then inserts the corrected copy, carrying rcs_rettifica_anno and rcs_rettifica_codice. The last deletes a record, passing an extra false argument. Each action wraps its work in the same catch ladder. RsaException gives a 500, except in the delete path, where RsaException.CancelErr gives 403. OdbcException takes the first NativeError, or 0 when there is none, and gives a 500. HttpResponseException is let through. Anything else becomes a 500 with code 0. Today the mode is picked with DbMessage.UpdateWrite, InsertWrite and DeleteWrite, and the category with ExceptionsType.RsaException, OdbcException and Generic.

The problem is naming drift. The other controllers use different spellings for the same ideas. One passes DbMessage.INSERT. Others use ExceptionsType.Exception, SystemException, Data or Evreren, and the attachments controller still derives from EvrerenApiController. Everyone is being moved onto one uppercase set. For DbMessage that set is DB_INSERT, DB_UPDATE and DB_DELETE. For ExceptionsType it is RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. I'm probably bringing this file in line with shared definitions that now carry only those names. I still need to open DbMessage and ExceptionsType to confirm that the old members are really gone.

I'm keeping this a straight rename at each call site. I could add aliases to the enums so the old spellings keep compiling, but that would keep the drift alive, and the next controller would pick whichever name it saw first. I'm also not folding the repeated catch ladder into a shared helper here. That is a larger restructuring, and the aim is that nothing here behaves differently. So each mapping is one-to-one. UpdateWrite becomes DB_UPDATE, InsertWrite becomes DB_INSERT and DeleteWrite becomes DB_DELETE. On the exception side, RsaException becomes RSA_EXCEPTION, OdbcException becomes ODBC_EXCEPTION and Generic becomes GENERIC_EXCEPTION.

There are a few points to watch. Both SqlWrite overloads are used: the correction action passes ref db_cmd so its update and insert share one command, and the other actions don't. Only the mode argument should move. The delete call keeps its trailing false. The CancelErr branch must still give Forbidden and not fall through to 500. The CryptographicException catch in the later action is not part of this rename, and I'll leave its handling as it is.

The main behavioural risk is in how RsaResponse serializes its type. If it writes the enum by name, clients see "RSA_EXCEPTION" where they used to see "RsaException". If it writes the number, the renamed members must keep the old ordinals. Otherwise "Generic" and GENERIC_EXCEPTION could map to different integers. I need to check the serializer and the enum values before calling this purely cosmetic. Any client that branches on the type may need a note.

The build is the first check, since any leftover old name should fail to compile. Beyond that, a test should force each catch path for these actions. It should assert the status (500 in general, 403 for CancelErr on delete), the type and error code in the body, and ofex_code being 0 when the ODBC error list is empty. A write test should confirm that correcting a register entry still updates the original and inserts the copy, and that delete still removes the row.